Fetching a stored e-module file by name ignores the direction and date it was filed under, so asking for an outgoing file under the incoming direction can still succeed. Retrieval should resolve the same folder the file was saved into (module, sender VTCKN, year, month, direction) and fail when the file is not there.

Today `EModulDosyaGetir` builds an `EModulPayLoad` with only `Adi`, `GondericiVtckn`, an empty `GonderilenVtckn`, `Modul` and `ModulTipi`, then calls `EModulKlasorGetir`. No `Tarih` or `Path` is set, so the lookup probably doesn't land in the direction- and month-specific folder. That would explain how the same name can be found whether `ModulTipi` is Giden or Gelen. I'll set `Path` here as module description, sender VTCKN, year, two-digit month and direction description, joined with backslashes. This layout probably has to match the one used when saving, which I still need to check. I'd rather fill in the payload than change `EModulKlasorGetir`, which other callers may rely on.

The date isn't passed in, so I take it from the file name. I parse the first ten characters of `adi`, or all of it if shorter, as "yyyy-MM-dd" with the invariant culture. If parsing fails, `tarih` stays at its default, year 1 and month 01, and the lookup simply won't find the file. The month is padded by hand to two digits. The test should keep asserting that fetching under Giden works, and add that the same name under Gelen fails.